Three tests in the GameTests class each build the same game: a new game folder whose music holds one.wav at 60 Hz and two.wav at 90 Hz, both of equal length. The setup is copied three times, so a change to the track names or pitches has to be made in three places, and it is easy to get them out of step. I want that shared setup written once and used by all three tests. Only the track length should differ between them. What each test checks must stay exactly as it is.

Right now PanelControlsStepWrapAndHide, PlaybackMovesOnPausesAshoreAndKeepsTheTrackBackAboard and CrewRpcsAreFollowedAboardAndJoinedLater each open with the same three lines. They call NewGame, get the music folder through Music, then call Tone twice: "one.wav" at 60f and "two.wav" at 90f. The first two tests pass 10 seconds and the crew test passes 30. The rest of each test only uses the game path, which goes to Play. The music variable is never used again once the tones are written.

I'll add a private static helper next to Tone and Play that takes the length in seconds, builds the game with both tracks and returns the game path. Each of the three tests then becomes a single call, with 10 or 30. A duration parameter is all that needs to vary: the names and frequencies match in all three copies. Making those parameters too would only add noise. I'll use double for the parameter so it passes straight through to Tone's seconds argument. I'll also add a short comment saying which file gets which frequency, because later tests probably depend on telling 60 Hz from 90 Hz. Another option is a shared fixture or constructor, but most other tests probably don't want music files, and the lengths differ, so a plain helper fits better.

The behaviour has to stay exactly the same. That means the same file names, the same folder from Music, the same 8000 Hz mono tones and the same durations, so every screen assertion sees identical input. Nothing outside this class should need to change. No new test is needed. The three existing tests pin the refactor down: if they still pass unchanged, the helper is creating the same game they used to create by hand.